The generated protocol serializers for the alliance, gift, rank, wilding and preset messages do not build against the ProtoBuf library this project links. Every varint field header asks for a wire-type member under a name the library probably does not have, so the protocol assembly fails to compile and no message can be sent or read. I want these writers to build against the library we already ship, without upgrading or swapping it. The bytes each message puts on the wire must stay exactly as they are today, so existing peers and stored data keep decoding.

Each Write method in these serializers follows the same pattern. It checks the exact runtime type, then emits each scalar field as a header followed by a value. Integer, long, boolean and mapped-enum fields all pass `global::ProtoBuf.WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The comments explain what that is supposed to produce: a header of (field number << 3) | 0, so field 1 becomes the single byte 8 and field 2 becomes 0x10. The values are then plain varints from `WriteInt32`, `WriteInt64` or `WriteBoolean`.

The failure is a naming mismatch, not a logic error. The `WireType` enum in the ProtoBuf assembly we reference probably spells the wire-type-0 member `Variant`. `Varint` is the spelling newer releases of the library use. I should confirm that against the referenced assembly before editing, but if it is true, every one of these calls is a compile error, and nothing in the protocol namespace builds.

One option is to move up to a library version that has `Varint`. That would change a dependency the rest of the client relies on, and the serializers call other APIs whose signatures could differ as well. It is far too broad for a naming problem. I also cannot add an alias member to an enum that lives in an external assembly. A local constant would introduce a new name that every generated file would then have to learn. The narrowest fix is to use the member the library actually has: replace `WireType.Varint` with `WireType.Variant` everywhere it appears. That touches this file and the sibling serializer files for gifts, applicants, rank, wilding and presets. Those files share the same pattern, and more of them are probably affected.

The wire format must not move. `Variant` and `Varint` both name wire type 0, so every header byte should stay identical. The existing comments are worth keeping as they are. These include field 1 encoding as 8, a negative int or long taking ten bytes, and a zero `addAllianceCoin` or `helpNum` being omitted. The edit does not change any of those conditions, the enum-to-wire switch mappings, or the ordering where the header is written before the `HelpStatu` value is checked. Headers for other wire types, such as the string and nested-message fields, are not part of this and stay untouched. I still need to check the Read side of these serializers. If any reader compares an incoming wire type against `WireType.Varint`, it has the same compile problem and needs the same spelling.

To avoid leaving the build half-fixed, I will search the whole protocol namespace for any remaining `WireType.Varint` rather than relying on the files I happen to open. A stray reference in a file that compiles later would just move the failure somewhere else.

A test should pin the bytes down, not only the build.

- Serialize `AllianceIconRequest` with icon 5 and assert the output is 0x08 0x05.
- Serialize a gift record with pid 300 and assert 0x08 0xAC 0x02, which matches its comment.
- Serialize an `AllianceHelpUpdate` with the help flag set and assert field 7 carries header 0x38 and value 1.
- Round-trip one message with a negative long and check it takes ten value bytes and decodes back unchanged.

Together these show that the rename affects compilation only and leaves the encoding alone.